Time entries can now be open, with no logoff time recorded yet, but the report layer still treats logoff as always present. Reports should show through their common entry interface when logoff is missing. Existing report bindings and templates should keep receiving a plain date and time.

Both report wrapper classes pass the entry's LogoffTime straight through as a DateTime. The obsolete helpers LogoffTime100 and LogoffDate read the entry field directly. The underlying entry's logoff is becoming a DateTime?, and IReportTimeEntry.LogoffTime follows it. So these pass-throughs no longer compile, and consumers working against the interface cannot tell an open entry from a closed one. I could make the public property nullable everywhere, but that would ripple into report templates and bindings that expect a DateTime.

I keep the public LogoffTime as a DateTime using GetValueOrDefault. I add an explicit IReportTimeEntry.LogoffTime that returns the nullable value unchanged. The obsolete helpers then go through this.LogoffTime, so a missing logoff gives DateTime.MinValue, a time-of-day of 0 and the MinValue date instead of throwing. Duration and other computed members still need a check for how they handle a missing logoff. A test should pin down both cases: with logoff null, the class property returns default(DateTime) and the interface returns null; with logoff set, both return the same value.